In the measurement tests, the path of the file served by the local test web server is written out as a literal string in more than one test, while the FTP target already has a single named constant. If the test server layout moves, each copy has to be found and edited by hand. The served-file path should be defined in one place, the same way the FTP path is.

Today `MesuresTests` keeps the FTP destination in the `ServeurFtp` constant. The source file from the web server's directory is different: "/tmp/testi/www/test.tsti" is hard-coded in the `IO.File.Copy` call of `LEnvoiDeposeLeFichierSurLeServeurFtp`, and again in `LeMotDePasseSaisiDansLesParametresSertALEnvoi`. Both copy it to `FichierDeTest()` before sending. The two literals could drift apart, or a future test could pick up a third copy with a typo. The class already uses a private constant for the FTP path, so the natural fix is a sibling private constant beside `ServeurFtp`. Both copy calls then use it. A shared helper function would be heavier than the problem needs.

The value must stay exactly the same so that nothing changes in behaviour. The tests still read what the servers script puts under /tmp/testi. I also need to search the rest of this class for any other use of that literal and point it at the constant. No new test is needed. The existing send tests should pass unchanged, which shows the refactor is sound.